Several properties in the Iws data transfer classes always report "Y", but their setters are private, so code outside the class cannot assign them. Any tool that needs to write these properties can't use them, and they may be missing from the transferred data. They should be publicly writable while still reading "Y".

Each of these four properties has a getter that returns the constant "Y" and an empty setter marked private. Because the setter is private, the properties are read-only from outside the class. Tools that only handle properties with a public getter and setter, which probably includes the serializer used for this transfer format, will skip them or refuse to assign them. Their fixed "Y" value then probably never reaches the wire. Dropping the setter entirely would not help, since a get-only property is still not publicly writable. Adding a backing field would let callers change a value that is meant to stay constant.

So I only make the setters public and leave their bodies empty. Any assignment, including one made during deserialization, is silently ignored, and the getter keeps returning "Y". Sibling transfer classes in the same namespace probably use the same pattern and need the same change. A test should serialize an instance and check that each of these properties appears with "Y". It should also assign a different value and confirm the getter still returns "Y".